The repository-merge code, which matches installed MSI apps against products from the web source, no longer builds. It calls the single-apps extension on products with a named argument whose parameter name has changed. The merge must compile again and behave as before: installed apps are still matched to web products by GUID, and RHB apps fall back to matching by internal short name.

In the merge step, the code takes the MSI source's products and calls GetSingleApps with the named argument subApp: false to build the installed-app list. For each web product it calls GetSingleApps(subApp: false) again, first to find a GUID match and then, for RHB commercial apps, a match on AppShortNameInternal. The extension's boolean parameter is now called onlyCommercial, so each named argument here fails to compile. I could switch these calls to a positional false, as RemoveDuplicateProducts does. I prefer to keep them named and use onlyCommercial: false. The name shows what false means here: probably that all apps are returned, not just the commercial ones. That matters more now that the meaning is spelled out in the parameter name.

The value stays false at all three call sites, so the set of apps compared should not change. The GUID comparison stays case-insensitive through ToLower, and the null-conditional fallback to an empty list stays as it is. Any other named callers of GetSingleApps in the project still need a look, because they break the same way. A test should check that an installed app matches its web counterpart by GUID whatever the letter case. It should also check that an RHB app with no GUID match still resolves through AppShortNameInternal.